The march team status panel misbehaves in three ways. When a team goes back to free, the target name, timer, auto-battle toggle, position and gather slider from its last state stay on screen. While gathering, the progress bar uses the team's full carrying weight, so it falls out of step with the "gathered / total" label whenever the node holds less than the team can carry. And a team in DefendCity, DefendFriend or Visiting without server march info crashes the panel. The panel should show only what the current state needs, show gather progress that matches the label, and never crash.

StageChange rebuilds the status panel for one team each time its stage changes. It reads the server march info from BattleTeamMgr, which can be null, and resets _countDown to 0 so no state keeps an old timer. The optional widgets (goTargetName, goTime, goSetAuto, goPosition, sldGatherer) are hidden only inside the `if (!isFree)` block, right before the switch on MarchingStatu turns back on the ones that state needs. A free team skips that block, so nothing hides them. Whatever the previous state showed, such as a running timer or the gather slider, stays visible on an idle team.

The fix is to hide those five widgets before the isFree check, just after _countDown is reset. Every path then starts from the same clean state, and each case only turns on what it uses. I considered adding an else branch for the free case that hides them. That would split the reset into two copies that could drift apart. Hiding them once at the top follows what _countDown = 0 already does. The busy path behaves the same as before, because the hides used to run first inside the block anyway.

In the Collection branch, _needGatherTime is TotalWeight / _gatherSpeed. But the label shows progress as `_gatherSpeed * _spendGatherTime` over _m_GatherWeight. The existing comment says the shown total is capped by what the node has left, so _m_GatherWeight is probably that capped amount. If the node has less than the team can carry, the slider divides by a larger total than the label. The label can reach its total while the bar is still partway. Dividing _m_GatherWeight by _gatherSpeed makes the bar and the label measure the same thing. The comment should change to match, keeping the 1000 at 2.5 per second giving 400 s example.

The DefendCity, DefendFriend and Visiting cases call severMarchInfo.getTargetX() and similar without checking for null. The comment at the top of the method admits this: only Collection and Marching/BackCity check. I will add an early `break` in each of these three cases when severMarchInfo is null. With the new reset at the top, that leaves a team with no server data showing just its status text, with no stale widgets. I will update the top comment to say each branch that reads the info checks it first. I considered one null check before the switch. But some statuses may not read the info at all, and they should still render without it, so each case checks for itself.

One edge case needs a look. If _m_GatherWeight is 0, _needGatherTime becomes 0. The float division in setSliderScale then gives a non-finite value. That risk already existed when TotalWeight was 0. I should confirm how _m_GatherWeight is set before this point and whether a zero total can reach this code. It is also worth checking that _gatherSpeed cannot be 0 here.

Tests should cover four things. Moving a team from gathering to free must leave all five widgets hidden. A gather where the node holds less than the team's carrying weight must put the slider and the label at the same fraction. The other fraction should reach 1 at the same moment. DefendCity, DefendFriend and Visiting with null server march info must render the status text without an exception and with the optional widgets hidden. States with valid info should still show their position, target name and timer as before.